In `CharaCtl.FLock`, the parameter has the same name as the character's own `aniPlayer` field. The body only tells them apart by `this.`, which makes it easy to read or edit wrongly. I want clearer naming here, with the hit-stop behaviour left exactly as it is.

Today `FLock` does the following:
- It raises `fLockTimer` to at least `time`.
- It stores the passed animator in `fLockAni` and its `playId` in `fLockPlayId`, or 0 when the animator is null.
- It sleeps `this.aniPlayer` and zeroes the rigidbody velocity.

The parameter `aniPlayer` shadows the field. The only thing separating "the animator whose replay ends the lock" from "the character's own animator that gets paused" is the `this.` prefix. If someone drops that prefix, the code still compiles, but it sleeps the wrong animator. Renaming the field would ripple through the whole class. Renaming the parameter to `bindAni` is local, matches the doc comment's "绑定的动画", and lets the body use the field without qualification.

Behaviour must not change. The null case still yields a `fLockPlayId` of 0. I should check whether any caller passes the argument by name, because that call would break. The same applies to `GameHelp.RemoveAllF`, whose parameter is being renamed to `stopVelocity` alongside this.

A test should call `FLock` with an `AniPlayer` other than the character's own. It should assert three things: the own `aniPlayer` sleeps, `fLockAni` and `fLockPlayId` reflect the bound one, and passing null gives a `fLockPlayId` of 0.